When order reports are matched to strategy legs by symbol, a leg that has been dropped from the current instruction set can still be matched. That sends fills to a leg that no longer belongs to the instruction. The symbol lookup should always reflect only the legs currently present.

Right now mdSymbolDicts is filled from dicts.Values during each update using TryAdd. Nothing ever removes an entry, so the doc comment is accurate: once a symbol maps to a leg, that entry stays even after the leg leaves dicts. Two problems follow. Stale legs keep answering lookups. And because TryAdd keeps the first leg seen per symbol, a new leg for a symbol that was used before never replaces the old one.

The simplest fix is to clear mdSymbolDicts right before the loop over dicts.Values, so every update rebuilds the map from the current legs. The first-leg-per-symbol rule still holds within a single rebuild. I'd rather not track removals one by one, because dicts is changed in more than one place and a rebuild is cheap. One risk is a reader on another thread catching the map in the short gap between clear and refill. The concurrent dictionary keeps that from corrupting anything, but the reader could miss a match for a moment, so the code that reads it still needs a look. The comment needs updating too. A test should remove a leg, run an update, and check that its symbol no longer resolves. It should also add a new leg for that symbol and check that the new leg is the one matched.